Clicking the copyright link in the main window does nothing when the app runs under Mono on Linux. On Windows the same click opens the site in the browser. Linux users should get the same result, with the site address opened by whatever the desktop uses for URLs. A test should guard the behaviour so it does not quietly break again.

Today the copyright link's click handler, linkCopyright_LinkClicked, builds a Process, sets StartInfo.FileName to the site address and calls Start. That depends on the shell treating a URL as something to open. Mono on Linux does not do that for an address, so nothing opens. When Environment.OSVersion.Platform is PlatformID.Unix, I will move the address into StartInfo.Arguments and set FileName to xdg-open, which is the desktop's standard URL opener. The Windows path stays exactly as it is. Checking the platform is narrower than rewriting the launch for every OS, and it leaves the working case alone. One edge case: macOS under Mono may also report Unix and would need its own opener, so that is worth a look later.

For the test, I will put a fake xdg-open script first on PATH in a fresh temp directory from Ui.NewAppData, mark it executable, and have it record its arguments to a file. It writes through a .part file and then renames, so the test never reads a half-written file. The test invokes the handler with Ui.Call on a MainForm, polls briefly for the file, and checks that the recorded argument looks like an http address ending in a slash. PATH is restored in a finally block so other tests are unaffected.